The advertisement controller uses cryptic local names. The config setup reads the cooldowns into `interTime` and `intentTime`, and both Unix-time helpers name their 1970 reference date `epoco`. These names are unclear and read like typos, which slows down anyone checking the cooldown and timestamp logic. The locals should have descriptive names that match the config and model fields they carry and the concept they stand for. Behaviour must not change. The same cleanup is happening in the other controllers.

In the config-loading path, `AdvertismentController` reads `AdsFrequency`, `InterstitialCooldown` and `IncentivizedCooldown` from `AdvertismentConfig`. It holds the two cooldowns in `interTime` and `intentTime`, copies them onto a new `AdvertismentModel`, and then calls `UpdateInterstitialTime` and `UpdateIncentivizedTime`. "intentTime" is easy to misread, and neither name says it is a cooldown. I am renaming them `interstitialCooldown` and `incentivizedCooldown` so they line up with the config properties and model fields on either side of the assignment. Both `GetUnixTime` overloads build `new DateTime(1970, 1, 1)` into a variable called `epoco`. They subtract it from `UtcNow`, cast the total seconds to int, and in the second overload add the given seconds. `epoch` is the correct word.

I keep this to renaming only. It is tempting to merge the two `GetUnixTime` overloads, or to share one helper with `BonusController`, `PlayerController` and `SocialController`, which repeat the same epoch arithmetic. That would be a structural change, though, and the goal here is readability with identical behaviour. The int truncation, the use of UTC, and the order of assignments before the two Update calls all stay as they are. These are method locals, so nothing outside the methods sees the names, and no callers or serialized data need to change. The other controllers get matching renames so the codebase uses `epoch` throughout. Any test should only confirm that existing behaviour holds: the model receives the configured cooldowns, and `GetUnixTime(seconds)` returns the current Unix time plus the offset.